Launcher tests that open a panel such as settings can check it too early. After a click, the panel fades in, and until the fade completes the panel isn't active and nothing is selected. Tests need a dependable way to wait until a panel is fully shown before typing or clicking in it.

The test helper that drives the scene has RunUntil, which advances frames until a condition holds and fails after 20 seconds. It also has a Text helper that reads a field or input. Nothing waits specifically for a panel to finish appearing. A test that clicks settingsButton and then types into installPathInput can act while the panel is still transitioning.

I'll add a small wrapper on top of RunUntil that waits on two things: Scene.ActivePanel equals the named panel, and the scene's "eventSystem" EventSystem has a non-null currentSelectedGameObject. I check the selection as well as ActivePanel because the selection seems to be what marks the end of the fade. ActivePanel alone may switch earlier, though I still need to confirm that in the scene code.

The new settings test will call this right after clicking settingsButton and before typing a path. The timeout and its failure message come from RunUntil.